Job IDs can collide. The process ID, managed thread ID and run count are run together with nothing between them, so different combinations in the same second can yield the same ID. Each component should stay distinct so that every run gets a unique, readable ID.

Right now JobId is the yyyyMMdd_HHmmss stamp, an underscore, and then the process ID, the managed thread ID and the incremented runCount joined with no separators. That makes the digits ambiguous. Within one process and one second, thread 7 with count 13 and thread 71 with count 3 both produce "713". Across processes, a shorter process ID followed by a longer thread ID can also match a longer process ID followed by a shorter thread ID. Because the names derived from JobId are built after it, a collision probably spreads to those as well.

I could zero-pad each part to a fixed width, but there is no clear upper bound for process or thread IDs. An underscore between parts is simpler, and it matches the underscore already used after the stamp. The comment's example changes to "_4120_7_3". Any code that parses or length-checks JobId or the derived names still needs a look. A test should confirm that the ID has the form stamp_pid_thread_count, and that the thread 7 / count 13 and thread 71 / count 3 cases now give different IDs.